Two things go wrong when cleaning the AIS tables today. If the clean script fails, for example because Voyage ETAs are stored as text, the tool still goes on to copy and re-link the related datasets as if the cleaned output existed. Separately, a voyage-only clean moves the ship's broadcast points to Broadcast_&lt;suffix&gt;_Deleted, including points that belong to that ship's other voyages, which are kept. A failed clean should stop there, and a voyage clean should leave every broadcast point in place.

In btnClean_Click, each LayerClean goes into aCleaned whenever CleanLayer returns true, and the follow-up work then runs for it: CreateNewDatasets, the ReClean calls and CreateArcInfoItems. When Clean_Table.py fails, that follow-up still runs against a layer_suffix table that was never created. I plan to add a layer to aCleaned only if clsStatic.GetTable finds that table after the clean. I'm choosing not to rely on CleanLayer's return value alone, because it evidently doesn't report a failed script. The second problem is in the same loop. For any kind other than Broadcast, ReCleanFeatureClass is called with that kind's _Deleted table, and it probably matches broadcast rows by MMSI. So deleting voyage 5 of 366000001 also removes the points of voyage 1, which is kept. The narrowest fix is to run both ReCleanFeatureClass and ReCleanTable only for Vessel cleans. Dropping a vessel can safely take all of its points, but dropping a voyage should not. The summary comment needs to say this too.

The test adds voyage 5 to clean.gdb with its ETA a year before its start. It first stores the ETAs as text and checks that the failure message appears and the gdb still holds exactly 3 files, meaning nothing was created. It then restores the Date type and checks three things: Voyage_T_Deleted holds 5, Broadcast_T still has points 1 through 9, and Broadcast_T_Deleted is empty.